On the TransferOut form, several controls do nothing. Pressing Enter in the ship area box does not move focus to the search box. The ship "load contact" button does nothing. Typing a ship name does not look up the contact. Editing a cell in the item grid does not recalculate the row. Typing in the search box does not run the live search. The handler code for each of these is already in the form, but it never runs. The same problem affects other forms. These controls should work as their code intends, so that transfers can be entered normally.

The TransferOut partial class defines cmbShipArea_KeyPress, cmdShipLoadContact_Click, cmbShipName_TextChanged, dgItem_CellValueChanged and cmbSearch_TextChanged. None of them has a Handles clause, so nothing connects them to the controls' events. VB only wires a method up through Handles on a WithEvents field or through an explicit AddHandler. The names follow the designer's control_event convention, which suggests they were meant to be event handlers. I should still check whether an AddHandler call elsewhere already connects any of them, because adding Handles on top of that would make the handler fire twice.

I could add AddHandler calls in the constructor or Load instead. Appending Handles to each signature is simpler, it keeps the wiring next to the method, and it matches the pattern used for the same fix in Production, TransferIn and Expense. For Handles to compile, cmbShipArea, cmdShipLoadContact, cmbShipName, dgItem and cmbSearch must be declared WithEvents in the designer file, and I need to confirm that they are.

Once these handlers are live, some existing guards start to matter. cmbShipName_TextChanged exits early when ShipContactGen is True. The comment in cmdShipLoadContact_Click explains that the flag keeps the name lookup from running while cmbShipName is filled, so that guard now actually does its job. cmbSearch_TextChanged skips the search in Fast and Fast2 modes and for "Search..." or blank text. dgItem_CellValueChanged now fires during any programmatic cell writes, and I need to check whether it writes cells itself and could recurse. TransferIn guards a similar handler with a flag. Tests should cover: Enter in cmbShipArea moves focus to cmbSearch; the load-contact button fills cmbShipName without triggering the lookup; typing a name runs the lookup exactly once; a cell edit updates the row; and the search runs only under the allowed mode and text conditions.